While aiming a flick on an ohajiki piece, the finger hint follows the first direction the player drags toward. If they then move to a different arrow without first dragging back out, the direction switches but the finger stays where it was, pointing the old way. The hint then contradicts the arrow that is lit and the flick that will fire. Whenever the chosen direction changes, the finger should move to the new side and rotate to match. The same fix is wanted in the challenge-mode piece, which has the same flick handling.

Inside each directional branch (left, right, up, down), once the drag position lines up with the tap position on that axis, the code calls changeFlickLine_Can on the matching line object and sets direction. It instantiates FingerFlickObj only when fingerFlickObj is null, offset 0.48 from the tap opposite to the drag and given a matching rotation (90 degrees in Z for left). The existing comment says this directly: only one finger object exists at a time, and switching direction keeps the first one. So once a finger exists, entering another direction's branch updates direction but skips creating a finger. The stale finger then points the wrong way until something else clears it.

I want to replace the finger when the direction actually changes. In each branch, before direction is assigned, I check whether fingerFlickObj exists and the current direction differs from this branch's. If both hold, I destroy the object and null the field, and the existing null check creates a fresh finger with the right offset and rotation. Comparing against the old direction matters. Without it, the finger would be destroyed and re-created on every update while the player holds the same direction, which would flicker and churn objects. Another option is to move and rotate the existing finger in place. That would need the per-direction offset math pulled out of the creation code, which is a bigger reshuffle than a destroy-and-recreate that reuses the current path.

One thing still needs a look: fingerFlickPosition is adjusted in place with += or -= 0.48. If it is not reset from the tap position before each creation, re-creating could stack offsets, so I'll confirm where it is set. Unity's Destroy is deferred to the end of the frame. Because I null the field at once, the new instance is created cleanly and the old one disappears at frame end. I also update the comment above the creation so it no longer describes the old keep-the-first behaviour.

ChallengeOhajiki has the same four branches and gets the identical guard, and its comment drops the wording about a later direction creating its own finger. A test should drag left, then straight to up without leaving, and check that exactly one finger exists with the up rotation and offset. It should also check that holding one direction across frames keeps the same finger instance.